Editing panel spacing in the theme builder goes through a bare data holder that carries the dialog outcome plus four integer fields. The spacing prompt should become a proper dialog where the user edits top, left, right and bottom values and confirms or cancels.

Right now the theme builder passes spacing edits around in PanelSpacingInput, an internal class at the end of the namespace. It holds a DialogResult and four ints: Top, Left, Right and Bottom. Its comment says those fields contain whatever the dialog returned, and callers are expected to copy them only when Result is OK. That check lives with every caller instead of with the dialog, and the class doesn't describe the UI the user actually sees. I'm replacing it with a designer-backed form, FrmPanelSpacing. It has a labelled NumericUpDown for each side, each capped at a Maximum of 1000, plus OK and Cancel buttons. The result will then come from the form's own DialogResult and its values.

Any code that builds or reads PanelSpacingInput has to switch to the form, and that still needs a look. The form's code-behind probably needs to preload the current spacing and expose the four values. Since the numeric controls use decimal, converting back to int needs care. A test should confirm that Cancel leaves the existing spacing untouched and OK applies all four sides.